Several setup binding classes each carry their own copy of the loop that checks whether a byte section still matches the default setup, plus the matching "restore default" copy. The copies can drift apart. The bindings should share one definition, so every "is default" check behaves the same.

Right now two binding classes each define a private SameBytes, and one also a private CopyBytes. Another class inlines the same loop over its Sections array. A fourth inlines it in IsBaseOperationModeCompatible, comparing Bytes against _default.Bytes. Every copy walks only up to the length of the current array. So a shorter default throws an index exception, and a longer default counts as equal if its prefix matches.

I'll put protected static SameBytes and CopyBytes in the shared base class these bindings probably derive from, and delete the private copies. For the comparison I'll use SequenceEqual rather than keep the hand loop. It also checks length, so arrays of different sizes now give false instead of throwing or matching on a prefix.

IsBaseOperationModeCompatible will compare SetupData.SelectionSectorButtons against the default's section. Whether that section covers the same bytes as Bytes still needs a look.

Tests should cover:
- equal sections give true
- one differing byte gives false
- mismatched lengths give false
- CopyBytes makes SameBytes true afterwards